On machines whose regional settings use a comma as the decimal separator, the generated GDL script contains numbers like "1,5". The comma breaks the script or gets read as an argument separator. Numeric values written into scripts should always use a point, whatever the user's locale.

In this file, each numeric input is written into scriptString with a plain nr.ToString(), after an optional UnitConverter.ConvertFromGrassHopper2AC conversion. This happens in two places: the single-item branch and the loop that picks the indexed item. The existing comment already admits that ToString follows the current culture. On a German or similar Windows setup, a value like 0.25 therefore becomes "0,25" in the script. GDL then either rejects it or splits it into two values. The fix is to pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I'd rather do that than switch the thread culture around script generation, because that would be global state and could leak into Grasshopper's own UI formatting.

The same bug shows up wherever the plugin concatenates doubles, so the slider values and ranges, interval Min/Max and vector X/Y/Z in the other generators need the same treatment. Otherwise scripts stay half-broken. A test should set CurrentCulture to a comma locale such as de-DE, generate a script with a fractional value, and assert that the output contains "0.25" and no comma inside the number.